The "advance the player by N seconds" loop is written twice: once in Play.Frames for tests and once inline in the script runner's "wait" command. The two copies can drift apart. There should be one shared way to step the player a given time, used by both the scripted "wait" command and the tests.

Today Play.Frames and the "wait" case in Program each run the same loop. It starts t at zero, calls Player.Step with GameSceneBuilder.FrameTime, and adds FrameTime to t until t is no longer less than the requested seconds. If the frame time or the stopping condition changes in one place and not the other, scripted runs and tests would stop agreeing. I am putting a single public static Wait(float seconds) on Program, since the command runner is the more basic layer. The "wait" case calls it with Number(command[1]). Play.Frames goes away and Play.Game uses Program.Wait(opening) instead. I am not keeping Frames as a thin wrapper, because a second name for the same thing only invites divergence.

Every test caller has to move to Program.Wait: the GameTests calls and the ComponentTests calls, including the local Shown functions. The loop itself stays exactly the same, including the strict less-than that handles a zero or fractional duration. So the existing tests are the check, and they should pass unchanged with the same timing.